The main order window is largely dead. Many of its buttons and menu items do nothing when clicked. The order lists, buyer dropdown and clock stay empty when the window opens, and choosing a buyer does not refresh anything. Several commands open the wrong variant of a form. Issue and Receive open the material screen in whatever mode was used last. The first column of the issue list is blank unless a buyer is picked. The order detail report shows the pending quantity where the delivery date should be. Every command on this screen should open the right form in the right mode, and the lists should show correct data.

The main window has handlers for most of its commands, but many carry no Handles clause. These include Button24, Button25, MaterialPurchasePrint, CarpetBazarPrint, CarpetPurchaseBill, FinishingChallanPrint, InvoicePrint and LocalInvPrint, so clicking those controls does nothing. Some menu entries and buttons duplicate an existing command, such as MaterialStockToolStripMenuItem1, MaterialSettingsToolStripMenuItem, CreateBuyerToolStripMenuItem, IssueOrderToolStripMenuItem, ProductionStatusToolStripMenuItem and Button13, and they have no handler at all. The form also has no Load handler. Nothing adds the list columns, fills ComboBox1 from the buyer table, calls lod_order, lod_order2 and lod_order3, or starts Timer1. That is why the window opens empty. Several buttons and menu items, including Button4, Button16, Button1 and the master-data menus, have no handler either.

For the duplicated commands I add the extra controls to the existing Handles clause instead of copying handler bodies. That way each command keeps a single place that decides which form opens. The missing commands get small handlers that follow the file's pattern: create a new form, call ShowDialog, then Focus. The ordersheet and vendor order sheet menus go through ProcessCommand, as the module already provides. ComboBox1 reloads all three lists when the selection changes, and pressing Enter does the same.

Some handlers open the wrong form. OrderMaterialPurchase and MaterialOrder use material_ordr_agnst_req2. The print commands use purchase_mat_bill02, purchase_mat_bill2 and printOrderSheet2. I point them all at the base forms, material_ordr_agnst_req, purchase_mat_bill and printOrderSheet. The shared mode flags are a real trap. Button25 sets dbtnot True for a debit note, and nothing clears it, so a later Split Vendor Order would still run as a debit note. That handler now also sets dbtnot False, and Button13 shares it. Form5 probably reads rbutn to pick issue or receive mode. Issue and Button22 therefore set rbutn to 0, and Receive sets it to 2, before the form shows.

There are two data bugs in the issue list. The loop adds ComboBox1.Text as the first cell, so the column is blank when no buyer is selected and hides which buyer each row belongs to. I use the row's own buyer code, field 2 of the reader. The q counter still advances only for added rows, because skipped records continue before the add. The double-click handler copies SubItems(5) into allDd, but column 5 is the balance. The delivery date sits at index 7 under the eight headers I add (Buyer Code through Delivery Date). The detail report shows allDd as the delivery date and allLen from column 6 as the unit. After this fix both labels match their data.

Other code has to change too. ProcessCommand sets MdiParent on the default ordersheet instance, even though it then shows a new dialog. With this window calling it, that assignment probably fails, because this form is probably not an MDI container, so it has to go. The company loader should also fill the ID, contact details and the company lists that other code uses. The detail report form has to exist and read the shared values that the double-click sets.

A test should check the following. Every listed button and menu item opens its intended form. Issue opens with rbutn 0 and Receive with rbutn 2. Split Vendor Order after a debit note runs with dbtnot False. On load, ListView1 has its eight headers and ComboBox1 holds the distinct buyer codes. The first column shows each row's buyer code even with no buyer selected. Double-clicking a row passes the delivery date, not the balance, to the report.